The remoting wrappers around the bitmap pager and its sibling interfaces are hard to read because every call carries casts the compiler does not need. The implementation is cast up to its base interface in the constructor, each handler is cast to Delegate, and each argument is cast to object before it reaches Invoke. This noise hides the real shape of each member, which is a thread check followed by a marshalled or direct call. The casts should go so the wrappers are easier to read and review. Behaviour must not change on either thread path, including the types that come back from Invoke.

Right now every member of RIBitmapPager does the same thing. It checks InvokeRequired. On the owning thread it calls the private _ImplIBitmapPager method directly. On any other thread it builds a handler delegate, casts it to Delegate, and passes it to this.Invoke, with any setter argument cast to object. The result is then cast back to bool, string, float or uint. The constructor also casts impl to IFPStaticInterface before handing it to the base, even though the parameter is already typed as IIBitmapPager. The sibling wrappers have the same pattern, RIBlockMgr and RIBitmapProxyManager with their base casts and RIBlobMesh with an IFPMixinInterface cast, so the cleanup covers all of them together.

None of these casts does any work. Invoke takes a Delegate and a params object array. Any concrete delegate type such as IsPagerEnabledHandler or MemoryLimitPercentHandlerSetter converts to Delegate implicitly, and value-type arguments box implicitly when they go into the params array. The base constructor cast is probably a plain upcast, assuming IIBitmapPager derives from IFPStaticInterface. I still need to check that the base class has no other constructor overload that could make the call ambiguous or bind to a different overload once the explicit type is gone. If the build resolves it the same way, dropping the cast is purely cosmetic.

The casts on the way out have to stay. Invoke returns object, so (bool), (string), (float) and (uint) are real unboxing or reference conversions. The comments already point out that unboxing a uint as any other numeric type would throw. I leave those casts alone, and I leave the delegate signatures alone too, since Invoke depends on them matching the private methods exactly.

The edge case I want to think through is how the params argument binds once the object cast is gone. For bool, float and uint there is no question: they cannot convert to object[], so the compiler uses the expanded form and wraps the single value. For the PageFilePath setter the argument is a string. A string does not convert to object[] either, so it still ends up as a one-element array. That holds even when the value is null, because the null is typed as string and not written as a bare null literal. If a setter ever took an object[] argument, removing the cast would change the binding, but none of these members does. Getters that take no argument are unaffected.

Other files in the same change also simplify the node unwrapping from an as-cast to IImplementable into a direct Implementation access. That only compiles if the wrapper interfaces expose Implementation themselves, so I should confirm it before relying on it. That part does not reach this file, because the pager wrappers pass only primitives and strings. The comments above each member can stay as they are, since the boxing and unboxing they describe still happens, only implicitly now.

A test should drive each property through both branches. One run uses a synchronizer that reports InvokeRequired as false, and another uses one that reports true and marshals the call. In both runs IsPagerEnabled, PageFilePath, MemoryLimitPercent, MemoryPaddingPercent and MemoryLimitAutoMode should round-trip their values, and MemoryLimit, MemoryUsedForPager, MemoryPadding and MemoryAvailablePadded should come back as the same uint values. The test should include setting PageFilePath to null on the marshalled path, to pin down that the single-argument binding is unchanged.